The routine that reads a connected transducer's settings into the form uses local variable names that don't say what they hold. `cmp` is really the saved identification reply. `nUnited` is a unit code. `tempID`, `tempIA`, `tempIB` and `tempIC` are the analog minimum, maximum, zero and span readings for the CPT6030. Anyone reading or debugging this code has to trace each variable back to its command to work out its meaning. I'd like these locals renamed to describe their contents, in line with the neighbouring `dPMin`/`dPMax`/`dZC`/`dSC` style and the text boxes they fill. Behaviour must stay exactly the same.

The routine takes the device's identification reply in `dummy` and, if it is non-empty, copies it into `cmp`. It then checks that the copy splits into at least three comma-separated fields. Later, `dummy` is reused for other replies, such as the address query in the first branch. The two fallback branches go back to `cmp` to decide the address. If the first space-separated token of the first comma field is longer than one character, they fall back to "*". Otherwise that token becomes the address. So `cmp` is the preserved ID reply, probably kept because `dummy` may be overwritten in between, and nothing about it involves comparing. I'll call it `sIdReply` and rename every use in that block. The `.Trim().Split(...)` chains that pick out the address token stay untouched.

In the unit-reading part, `nUnited` receives the integer the device returns. It then drives `comboUnits.Text` via `common.GetUnitLabel`, and it is passed to `SetNativeUnitCode` and `SetActiveUnitCode`. It is a unit index or code, so `nUnitIndex` fits. I'll keep the initial assignment of 1 and its comment as they are. `int.TryParse` writes the out variable either way, and the else branch already handles a failed parse, so none of that logic changes.

In the CPT6030 section, four doubles named `tempID`, `tempIA`, `tempIB` and `tempIC` receive the parsed results of ANA_MIN?, ANA_MAX?, ANA_ZERO? and ANA_SPAN?. When scientific display is off, each one fills `txtAMin`, `txtAMax`, `txtAZ` or `txtAS`. The earlier pressure block already names its locals `dPMin`, `dPMax`, `dZC` and `dSC`. Following that prefix-and-suffix pattern, `dAMin`, `dAMax`, `dAZ` and `dAS` line each variable up with its text box and command. I considered a longer descriptive scheme. Matching the text-box suffixes keeps the two blocks visually parallel, and that parallel is what a reader scans for.

I'm deliberately not restructuring anything. The repeated Talk/TryParse/format pattern in the analog block could be folded into a helper, and the repeated ID-reply splitting could be parsed once. Both would mix a behavioural risk into what should be a safe readability pass. The scientific-format branches that read from `dummy` stay as they are. The same goes for the `dut.Talk` calls, the command strings and the order of the queries.

The main things to check are scope and shadowing. Each new name must not clash with another local or field in the same method. The rename must also be applied consistently, so that no reference to the old names is left behind in a nested block. The compiler catches any missed reference, but I'll also search the method for leftovers. Related files are getting similar renames at the same time. Those are independent, and nothing here depends on them.

No new behaviour comes with this, so a test mainly needs to confirm that nothing moved. The project should build cleanly. Reading a device's settings should fill serial number, model, units and, for a CPT6030, the four analog fields exactly as before. The address chosen from the ID reply should stay the same in every case: a single-character first token, a longer token that yields "*", and the branch that queries the address explicitly. If a fake communication layer exists, canned replies for each path would pin this down.